When the control pad takes over a board's window, that window's configuration controls are all greyed out: New_Configuration, loading, the config button and menu, create, delete, modify, and Config_Carte. This leaves the user unable to adjust or switch configuration while the pad is linked. Only closing the window should stay blocked. The configuration controls should remain usable. Separately, a comment on the dropdown width still names an old scale factor.

Today, when the serial number of an open Interface1 window matches, the pad sets automate to True. It then disables Quitter and eight other controls: New_Configuration, ChargerToolStripMenuItem, Config_bouton, ConfigToolStripMenuItem, CréerToolStripMenuItem, SupprimerToolStripMenuItem, ModiferToolStripMenuItem and Config_Carte. Only Quitter really needs guarding, because closing the window would pull the board out from under the pad. The configuration controls only change what the window shows. The bindings set up just after this are one-way, with DataSourceUpdateMode.Never, from the interface window to the panel. So a configuration change made in the window should probably flow through to the pad. I keep the Quitter line and drop the eight others, along with the comment that justified blocking them.

Whatever code releases the window when the pad lets go probably re-enables these controls. Setting Enabled to True on something already enabled is harmless, but that path still needs a look so the two stay consistent. I also want to check whether loading a new configuration rebuilds the controls that are bound. If it does, the bindings might point at stale objects.

A test should confirm that after the pad takes control, Quitter is disabled while New_Configuration and Config_Carte stay enabled. While here, I am fixing the dropdown-width comment so it names My.Forms.Form1.Echelle, the factor the code actually multiplies by.